The headless host's Harbor match map loads without the player's profile. The match never knows the player's name, rank or selected skins. Weapon skins are looked up in an inventory dictionary that nothing fills from the profile. The weapon and skin icons have no sprites, so the HUD has nothing to name. I want Harbor to bring up the same profile services the start menu uses, so the match and the HUD use the real profile. I also want every weapon and skin to show an identifiable icon, so tests can check what the HUD displays.

Right now the Harbor entry in the scene table starts with ApplicationController and then goes straight to ManagerStatistics, PrefabContainer and ManagerProfile. None of the objects the start menu uses to load a profile are there, so ProfileManager probably never produces PlayerData in a match. GetCurrentWeaponSkinNO is moving to read the selected inventory from ProfileManager's PlayerData. The upcoming HUD tests also wait for ProfileManager.Instance.PlayerData before clicking CT. So Harbor needs that chain. I'll add MainThreadExecutor, GameServicesProvider, GoogleAnalyticsV4, StatisticsManager, PlayerDataIO, GameConfigService, ProfileManager, DataLoadService and AuthenticateManager, plus the Dialogs canvas and ManagerNotification. GameController now calls ManagerNotification to show the kill score.

I'm copying the start menu's set instead of faking PlayerData in the host, so the profile arrives by the normal load path. The order follows that path, with the executor and services before the managers that depend on them. Whether each one tolerates being created in a match scene still needs a look.

For icons, the PrefabContainer setup after loading JSON already builds each weapon's prefab. There I'll give imageIcon and imageIconColored one blank Sprite named after the weapon, and give each InventoryStoreData image a Sprite named after the skin. Named sprites make the "show" output readable without real art. Tests should check that Harbor reaches loaded PlayerData. They should also check that a selected skin resolves through GetInventoryData and that HUD dumps name the icons.